The test console's "mouse X Y" and "screen W H" commands each parse their argument twice just to read two values. They should parse it once and use that one result for both values, so each command reads its input consistently and does no repeated work.

In the command switch, "mouse" calls numbers() once for the X value and again for the Y value before passing them to Engine.Point. "screen" does the same for Engine.Resize, casting each result to int. numbers() probably parses the current argument each time it is called. Calling it twice repeats that parsing. If it has any state or side effect, which still needs a look, the two coordinates could even come from different parses. The fix is to call numbers() once per command, hold the array in a local, and index it twice.

C# case sections share one scope, so the locals need distinct names, point and size, that clash with no other local in the switch. A short argument still fails on the index exactly as before, so I leave that behaviour alone. A test should check that "mouse X Y" and "screen W H" still reach Engine.Point and Engine.Resize with the right values.